The secondary bar on the main menu takes its fill width from the player's level, so it does not show the player's energy. Like the other energy bars and checks in the game, it should fill in proportion to the current energy value instead.

DrawSecondaryBar reads GameBootstrap.MainHandler.Level. It draws the bordered backdrop row passing 50, clips to half of that value by 7 pixels high, and draws the filled row inside the clip. The bar is meant to show energy, but as written it tracks level. The same misuse of Level appears in the mana bar, the selection and hover markers, and the "energy depleted" checks. Those spots probably all need to move to a separate energy value on the player, and I should check that MainHandler has an Energy field to read.

I'm keeping the right shift by one and the clip geometry unchanged and only swapping the source field. That way the bar scales exactly as before, just driven by energy. I'm not adding clamping, so I need to check what happens at zero energy and at the maximum. A test should confirm that the clip width equals Energy >> 1 and that it no longer follows Level.